When the player's favourite heroine is read from the user data without the client masters, only her id, group and costume are kept. Her level, trust level and the other answer fields are dropped. As a result, touching her on My Page speaks a line as if her trust were zero, not the line her trust has earned. The favourite should keep her answered level and trust, so the touch voice matches her trust.

DeserializeFavorite splits on a_GetClientMaster. With it set, each chara goes through CharaProxy.ListDeserialize_chara(chara, true) and also gets total_power. Without it, a bare CharaVO is built with only chara_id, chara_group_id and costume_id, so level and trust_level stay at their defaults. My Page reads the favourite this way, so the touch voice probably looks up trust 0. I can drop the hand-built branch and always call ListDeserialize_chara, passing a_GetClientMaster through as its second argument. That function probably already reads the answer fields without touching masters when that argument is false, and the old true call shows the parameter exists. Adding trust_level by hand to the bare branch would only repeat what ListDeserialize_chara already knows, and would miss the next field added. total_power stays tied to a_GetClientMaster, as before. Empty slots still stay null through the continue. I still need to check that ListDeserialize_chara with false does not read any master.

The summary comment needs rewording to say the answer fields are always read. The shared ScreenRun player should give Kiyo level 10 and trust 3. A My Page test should load touch and zoom rects over the whole picture, plus body voices at trust 1 and 3. It should tap her once the greeting closes and assert that the line is "Dear" and that no errors were logged.